The CutoutMask UI element creates a new material every time its rendering material is requested. Those materials pile up and leak memory while the UI redraws. It should reuse one material and build a new one only when the underlying material actually changes.

Right now `materialForRendering` calls `GenerateMaskMaterial` on every access. That method copies `base.materialForRendering` into a fresh `Material` and sets `_StencilComp` to `NotEqual`. The graphics system probably reads this property often, on every rebuild, so each read leaves behind an orphaned material that nothing destroys. I want to cache the result together with the base material it came from. The getter compares `base.materialForRendering` to the stored `baseMaterial` and, if they match, returns the cached `maskMaterial`. Otherwise it regenerates.

Regenerating must destroy the previous mask material before making the new one, so at most one copy exists at a time. The first call works without special handling: `baseMaterial` starts null and the base material is probably non-null, so the first read builds a copy. The component's own teardown probably still leaves the last copy alive, which needs a look. A test should check that repeated reads return the same instance, and that changing the base material yields a new instance with the old one destroyed.